Numbers across the menus and HUD come out as money. Scores, records, coin balances and unlock or ship costs are formatted as local currency, so a 1500-coin cost can read "$1,500" on an en-US device. These are game coins and points, so they should show as plain grouped whole numbers. Separately, leaving the track-selection screen while the currency shop covers it can leave track items behind, including inactive ones, along with their click listeners. Leaving that screen should always clear every track item. The menu tests should expect both outcomes.

Today every amount label is built with ToString("C0"): the HUD score, the level record and cost on level select, the ship cost, the unlock confirmation text, and the currency bar values. The menu tests copy this, so they compare the bar's "Creds-Value" and "Lives-Value" labels against pCreds.ToString("C0"), pLives.ToString("C0") and 1000.ToString("C0"). The symbol was never meant to be there, since these are in-game credits and lives. I'm switching to "N0" because it keeps culture-aware digit grouping and drops the symbol. The test expectations for the currency bar become pCreds.ToString("N0"), pLives.ToString("N0") and 1000.ToString("N0"). Building the expected string with the same format keeps these tests independent of the machine's culture, which matters once a value reaches 1000 and gets grouped. The game-over and level-select tests can compare literals like "900", "+4" and "10", because those values are too small to be grouped.

In SelectTrackScreen, EnableInput passes true to GetComponentsInChildren<SelectTrackMenuItem>, so inactive items get listeners too. The input-disabling loop and the loop that destroys items use the default, and the default skips inactive items. When the currency shop covers the track screen, some track items are probably inactive. Leaving at that point leaves them alive with OnClickTrack still bound, and they would pile up on the next visit. The fix is to pass true in both removal loops, which matches the add loop, and to update the comments that describe the old mismatch.

The new test gives the user world2, goes to level select, picks level 2, and clicks "Button-Buy" on the currency bar so the shop covers the track screen. It then pauses and resumes the engine loop and runs a few frames. It asserts that the state is ApplicationSelectLevelState and that the track screen has no SelectTrackMenuItem, counting inactive ones as well. That last part is what catches the bug. Pausing and resuming is the path the test uses to move the app off the track screen, so I need to confirm it really reaches level select.

I'm also adding one assertion to the broke-unlock test. When the "Unlock-Broke" message shows, the currency bar's gameObject should be inactive, meaning it was hidden outright with no end sequence. I still need to look at whether anything else in the project formats amounts with "C0".